Three test classes each keep their own private copy of the helper that reads the `blips` output and sends the player to a named blip. The copies have drifted apart in how they parse the line and report failure. One shared version should serve all the tests, so that blip navigation behaves the same everywhere.

Right now each of three test classes defines its own private `GoToBlip`. One takes the text after " at " and cuts it at the first space. One uses a regex, " at (\S+) ". The third matches "] BLIP name at " with `FirstOrDefault` and takes three groups that must be followed by " color". They also fail differently: two dump the fresh `blips` output, and the third only says "no blip" with the name. If the blip line format changes, they break in different ways. I'll move one protected version into the shared base class next to `Shown`, and delete the three private copies.

For the shared version I'll keep the substring approach. It needs no regex and doesn't depend on a trailing " color", and its assert shows the blip lines, which makes failures readable. It uses `LastOrDefault` over output captured after `blips`, so only the newest listing counts. That differs from the third copy's `FirstOrDefault` with the "] " prefix, so its tests should be rerun. Once the copies are gone, the now-unused `Regex` imports in those files need a check.